A last-page-read cache file can be left truncated on disk, for example cut off in the middle of a closing tag. When such XML is parsed, looking for a tag that is not there must end with "not found" rather than hanging. This behaviour needs a test so it stays that way.

The cache is parsed with XmlQuickReader over a StringStream. A truncated file can stop mid-tag, either with "</position" missing its '>' or with "</lpr" missing its '>'. In both cases the reader should still find "position" and return "12". A later jumpTo for a tag that is absent, such as "message", must reach end of input and return false. It must not keep scanning forever while waiting for a '>' that never comes. I still need to check the reader's end-of-stream handling to confirm it stops cleanly at both cut points, but no reader change is planned here. The goal is to lock the behaviour in with a test.

A plain assertion would hang the whole test run if this ever regresses. So I run the second jumpTo on a Task, wait at most 5000 ms, and then assert false. That turns a hang into an ordinary failure. Looping over both truncated strings covers both cut points in one test.